The "Skip tutorial" prompt in the cutscene does not fade in and out properly. Its fade decisions follow the tutorial's input text instead of its own text. The prompt should fade up to full visibility and back down to clear by itself, and hide only once it is fully transparent.

The two fade routines for the skip prompt change skipTutorialText.color (when the game isn't paused). To decide whether to keep going, though, they check inputTextTutorial.color.a, and they reschedule "FadeDownText" and "FadeUPText", which are the input text's routines. So the skip prompt's fade depends on a different label's alpha, and it hands control to the other label's fade loop. The prompt can stop partway, or skipTutorial can be deactivated at the wrong moment. I'm pointing the alpha checks at skipTutorialText and having the routines re-invoke themselves as "FadeDownSkipText" and "FadeUPSkipText". Those are string names for Invoke, so I need to confirm they match the actual method names. A typo would not be caught at compile time.

The loop now depends on the skip text's own alpha, so its starting value matters. The scene setup needs to start skipTutorialText fully transparent so the fade-in begins from clear. While paused the color isn't updated, so the loop keeps re-invoking until unpaused. A test should check that the fade-up stops at alpha 1 and that skipTutorial deactivates only once alpha reaches 0.